When a netCDF import groups rasters by a time dimension, each distinct timestamp gets its own folder, e.g. "time=<full date>". Users want a group-by time dimension to be able to group by year alone, so all time steps in the same year land in one folder such as "temp/time=2000".

Today, when the folder path in RasterData.Type is built, a group-by dimension that IsTimeDim recognises is always rendered with ConvertTimeIndexToDateTimeString. So two dates in 2000 produce two separate groups. The group-by entry, netCDFDimId, needs a year-only option. The test constructs it as new netCDFDimId("time", true), so the second argument probably sets UseOnlyYear, and that property and constructor still need a look. In the folder-building code, when UseOnlyYear is set, I call ConvertTimeIndexToDateTime and use the year of the resulting DateTime.

I keep the full date string as the fallback, both when the flag is off and when the conversion returns false. An odd time unit then still yields a usable folder name instead of failing. Non-time dimensions keep the raw index, and the flag has no effect on them. The test should confirm that a file whose two time steps fall in 2000 collapses to the single distinct Type "temp/time=2000".